Slot game 159 cannot be started. The bootstrapper has no components builder factory keyed to 159, so resolving the game fails while its neighbours load fine. Game 159 needs to resolve and build its components the same way the other slots do.

This module registers one SlotBuilderFactory per game id, each keyed as IComponentsBuilderFactory with the numeric game id and wrapping a lambda that constructs that game's builder class. Ids such as 181, 234, 261 and 333 are present, but nothing is registered under 159. A keyed lookup for 159 therefore probably fails at resolution time, and that is why the game does not load. I will follow the established pattern: one more keyed registration that constructs a Slot159Builder. I am not adding a generic fallback or reflection-based discovery, because every other game is registered explicitly and the list's order carries no meaning.

The Slot159Builder class has to exist elsewhere, and it needs a constructor that takes the same argument b as the other builders. I still need to check that nothing else already binds key 159, since a second registration would quietly win under Autofac's last-one-wins rule. A test should resolve IComponentsBuilderFactory keyed 159 from the container and assert that it builds Slot159Builder components.